The Desktop question-payload code treats multiple-choice questions as a question type named "Custom". That name is misleading, because the type actually carries a multiple-choice answer format and a bitmask of correct choices. Multiple-choice questions should be identified by a name that says what they are, consistently across the desktop, student and entity code. The encoded payload must still round-trip.

In BuildPayload, the type-specific block for QuestionType.Custom writes the answer format and the correct choices as a bitmask. That bitmask runs from A = 0x1 up to F = 0x20, and choices beyond F cannot be marked correct. ExtractQuestionPayload reads that block back, with a matching Custom branch that reads the AnswerFormat byte. The doc comment also lists Custom among the supported types, and other types throw ArgumentException. The type really means multiple choice, so I'm renaming the concept. I'm not keeping Custom as an alias, which would leave two names for one thing. The Cornerstone and PufferFish entity enums drop their Custom members (15 and 12). The student application's mapping switches to MobileQuestionType.MultipleChoice.

Both branches here have to change together, because the writer and the reader must stay in step. Otherwise a multiple-choice question would fall through to a different branch and the byte stream would misalign. The type is written as a single byte, so what gets stored depends on the numeric value behind QuestionType.MultipleChoice. I still need to check whether that value matches the old Custom value, or whether existing stored payloads need handling. A test should build a multiple-choice payload with several correct choices, for example A and C giving 0x05. It should then extract the payload and confirm the type, answer format and correct answers all survive.